Several test classes each carry their own copy of the same setup: they reset the Lua singletons, write a main.lua into the hot-update folder, start the game, and call Lua functions. Each copy resets a slightly different set of singletons. Every test should begin from one consistent fresh start, and the boilerplate should live in a single shared place.

Right now the DelegateFactoryTests constructor destroys the LuaManager, LuaManifest and GroMoreNativeManager singletons. It then writes the test script to HotFixRes/lua/main.lua under Persistent and calls GameControl.Instance.StartGame. It also keeps a private static Lua helper that forwards to LuaManager.Instance().CallFunction. LuaManagerTests, CommonToolLuaTests, the spine/chart tests and the GroMore tests hold near-identical copies. Some also reset AppSDKConfig, and none of them reset GlobalConfig or ResourceManager, so what state a start leaves behind depends on which class ran before.

I'll move the reset of every singleton a start creates into the TestEnv constructor, and add protected WriteMain, StartGame and Lua helpers there. This class then only destroys GroMoreNativeManager and calls StartGame(Script). I'm not doing a per-class helper or static utility like the old StartLua, because that keeps the reset list scattered. CommonToolLuaTests has a typed Lua wrapper, so it needs `new` and must delegate to TestEnv.Lua. Tests should confirm each class still starts cleanly regardless of run order.